If the database version check fails during initialization, the service still counts as initialized. Later calls then run without valid service arguments. Separately, errors while reading from the database are silently discarded. A failed check should keep the service locked, and read errors should be logged so problems can be diagnosed.

Right now the initialization routine sets _initializationPassed to true before it calls VerifyDBVersion. The comment there admits the consequence: if the check throws, the flag stays true while _serviceArgs is never assigned. The other methods gate on that flag, so they let callers through with no args. Moving the assignment to after VerifyDBVersion means a throw leaves the flag false, and access is refused as intended. I still need to look at whether VerifyDBVersion reads _initializationPassed itself, since the old comment says the flag was set early "so that the check can run". If it does, that path has to work without the flag. I'm also rewriting the comment so it describes the new order.

In the reader block, the bare catch with "// ignored" hides every failure. I'll catch Exception and pass it to Log.LogException(ex, true). That keeps the current non-fatal behaviour but makes failures visible, and it matches how the newsletter code now logs each address failure. A test should make VerifyDBVersion throw, then confirm that later calls are refused and that _serviceArgs stays unset.